The mesh tools decide whether they are enabled by comparing the 2D domain type with the bare number 4. This hides which domain is meant. The checks should name the unstructured mesh and grid domains so the intent is readable, and behaviour must stay the same.

Two tools gate `IsEnable()` on `Domain2DType`. The mesh definition delete tool requires `== 4`. The grid extent tool requires `< 4`. I want both to compare against the named `UnstructuredMesh` member of the domain type enum instead. The `<` check depends on the enum's ordering, so I still need to confirm that `UnstructuredMesh` has the underlying value 4 and that every grid type sorts below it. Otherwise the two tools would stop being exact complements.

While I'm here I'm tidying the combo box sync in this file. It currently casts `item.Edit` to `RepositoryItemComboBox` into a local `repoItem` and then sets `EditValue` from `Items[SelectedIndex]`, or null when the index is negative. Folding the cast into that expression means the cast runs only when the index is non-negative. A bad cast still throws when the index is non-negative, and `OnMeshDefItemType_Changed` is still detached and reattached around the assignment, so there is no second retarget. A test should pin down tool enablement for each domain type, and check that syncing the bar item does not re-enter the handler.